The road test flyby is broken. The camera stops after a single frame instead of flying along the whole road, and when the flyby ends it never returns to where it was before. The camera should travel the full route and then come back to the editing view.

Inside the flyby loop, `flag = true` is set unconditionally just before `yield return null`. The loop therefore exits after one frame, and the later check (`t + segmentTime * track.speed > 1` on the segment `n == ndArray.length - 3`) never decides anything. Once the loop ends, and also in the branch that clears `this.flyby`, `ResetCamAfterFlyby(true)` is called like an ordinary method. It is probably a coroutine on `track`. If so, that call only builds an enumerator and discards it, so the reset code never runs and the camera stays where the flyby left it.

I'll remove the unconditional assignment so only the end-of-road condition stops the loop. I'll also run both reset calls through `this.StartCoroutine`. Either component could host the coroutine, and this one is already the one driving the flyby. The reset probably moves the camera relative to `track.LookatTransform`, so that field needs to be public and the scripted test level needs to create it. A test should start `RoadTest` with a high `track.speed` and check two things. After a few frames the camera should be well away from its start. After a long wait it should be back at exactly its original position.